In the UI test helpers, when a scripted answer to a dialog throws (for example an assertion inside the answer fails, or a control isn't found), the dialog stays open and the test harness can hang or the failure bleeds into other tests. I want such a failure closed off and reported cleanly, so only that test fails and it shows the real exception.

Right now Dialogy takes each dialog it catches, records it in zodpovezene, stores the message text for FrmMsgBox, and then runs the next queued answer from odpovedi directly. If that answer throws, nothing catches the exception inside the handler. The dialog is never closed, so whatever is showing it modally keeps waiting. That probably stalls the task under test, and the exception surfaces somewhere unrelated or not at all.

I wrap the call to the dequeued answer in a Try. On an exception I keep it in a new public field on Dialogy and close the dialog, the same way the leftover branch already closes dialogs that have no answer queued. Then in spustit, right after uloha() returns, I assert that nothing was caught, and pass the exception's ToString as the assertion message so the original stack trace is kept. That check goes before the zbyva and nazbyt checks, because a failed answer is the root cause. Only the first exception needs to be kept in practice, since later dialogs usually follow from it; keeping the last is acceptable. A test should script an answer that throws and check that spustit fails with that message instead of hanging.